When a colour is picked for the font colour, the handler turns the panel's value into a string even though it probably already is one, and its comment speaks of how the value "prints". Both should read the colour text directly, with the colour applied exactly as before.

In colorSelectPanel_OnValueChanged I take the sender as a ColorSelectPanel, call ToString on its Value, strip the leading '#', and parse four two-character hex pairs into alpha, red, green and blue for a SolidColorBrush. Value is probably already a string, so the ToString call does nothing. It also makes the comment talk about how Value "prints" rather than what it holds. I want to confirm Value's declared type on ColorSelectPanel before I drop the call. If it turns out to be some other type, this change would not compile.

I don't want to change the parsing, so I call TrimStart on Value directly and reword the comment to say that Value is #AARRGGBB. The limits stay the same. A string shorter than eight hex digits after trimming still throws in Substring, and a null Value still fails when it is dereferenced. A test should check that #FFFF0000 still gives a brush with A=255, R=255, G=0, B=0.